When a ledger is synced from Zoho into Tally, lookup failures are handled backwards. A real Zoho error is ignored, while an account that simply comes back with no name is reported as a missing ledger. A failed parent-ledger call is also ignored whenever a parent name was still set. Real errors should stop the ledger and be reported, and a plain empty name should not.

When `oChart.account_name` is empty, the code returns a failure only if `oChart.ErrorMessage` is also empty. That is the inverted case. The comment above it says the value is left as it was, so an empty name with no error should fall through unchanged. An empty name that carries an error should fail and pass that message up in `LINEERROR`. I am negating the check instead of restructuring. After that, the "does not exist in Zoho" branch of the ternary can probably never be reached, but I am leaving the ternary as it is.

For the parent recursion, the block runs only when `ParentAccName` is empty. A parent call that set a name and still failed, or set `ERRORS` to "1", is therefore lost. I am widening the outer condition to include `!oRes.IsSuccess || oRes.ERRORS == "1"`, so that the inner failure branch sees those cases too. I still need to check what the empty-name-but-successful path does inside that block. Tests should pin four cases: an error message with an empty name fails with that message, an empty name with no error does not fail here, a failed parent with a name set fails, and a successful parent carries on.